In the Face_Off_1 formation the wrong player lines up at the face-off spot. The player who should take the draw ends up on a wing, while another player stands at centre. The draw should be taken by the intended player, with the other two flanking at the sides.

The faceOff array starts as a copy of Full and is then patched in place. It looks like a flat list of x,y pairs, so indices 6–7, 8–9 and 10–11 are probably the coordinates of the fourth, fifth and sixth entries. Today the pair at 8–9 is set to (-1, 0), which is the spot just behind centre. The pair at 6–7 goes to (0, -18) and the pair at 10–11 to (0, 18). So the player in the 8–9 slot takes the draw, and the one in the 6–7 slot is pushed out to one side. That is backwards from what the formation is meant to do.

The smallest fix is to swap the two pairs. The 6–7 slot gets (-1, 0) and the 8–9 slot gets (0, -18). The 10–11 slot stays at (0, 18). I keep the Clone-and-patch approach rather than writing a full literal array, because the other entries should still track Full. The Fast_Break shifts don't touch faceOff. A check should confirm that after Face_Off_1 is applied, the intended centre player sits at (-1, 0) and the wings sit at y = ±18. I still need to look at whether the opponent's face-off setup uses the same slot mapping.